Across the AlarmsEditor code there are casts that convert a value to the type it already has, such as the double object casts in the FillView event accessors and the cast on wr before reading Item. They add noise and analyzer warnings. Remove them without changing behaviour.

The add and remove accessors for m_FillViewEvent loop with Interlocked.CompareExchange until the value read back matches the snapshot taken. Both sides of the loop check are cast to object, so the test is plain reference equality. Only one cast is needed: once one operand is object, C# uses object reference comparison. I keep the cast on newEvent and drop the one on origEvent. I must not drop both. Comparing two FillView delegates would call the delegate inequality operator, which compares invocation lists by value. A compare-and-swap retry needs to know whether the exact instance was replaced, so that must not happen.

Further down, wr is probably already typed as AlarmItemWrapper, since the null check and cast suggest that. So reading wr.Item directly gives the same result. I'll confirm the declared type before removing the cast. The same kinds of cleanup apply in AlarmView's accessors, IndexAlarmWrapper, the AbstractTypeString walk, and a few other spots. Behaviour should stay the same. A check should show that handlers still attach and detach on FillViewEvent, and that m_Alarms still receives each wrapped item.